The dialogs still create their IP address entry fields from the IPAddressControl in the WindLDR.UserControls.IPAddressControlLib namespace. The project settings dialog does this for its address, target, subnet mask, default gateway and DNS fields. The control now lives in GartaVan.Controls.IPAddressControlLib, so every dialog that builds these fields has to point there. Until they all do, the designer code and the field declarations disagree about the control's type, and the project won't compile. The dialogs should look and behave exactly as they do now. Only the control's origin changes.

In this part of the project settings dialog's InitializeComponent, six fields are built with new WindLDR.UserControls.IPAddressControlLib.IPAddressControl(): ipAddress, ipAddressTarget, ipSubnetMast, ipDefaultGateway, ipAlternateDNSServer and ipPreferredDNSServer. The field declarations for this dialog are being moved into a separate partial class file. There all six are typed as GartaVan.Controls.IPAddressControlLib.IPAddressControl. So the constructor calls here have to build that same type, or the assignments won't compile.

The cause is a namespace move, not a change in behaviour. The control is now referenced under GartaVan.Controls.IPAddressControlLib in the other dialogs too: ipTargetIPAddress, ipSubNetMask, the ipIPAddress group, and the SMTP server field in the ProjectSetting user control. I could add a using directive and shorten the names. But designer-generated code uses fully qualified names, and the WinForms designer would rewrite them anyway. So I keep the full name and only swap the namespace prefix. A type alias would only hide the mismatch, and this dialog has no using for the old namespace to swap.

Edge cases are few, because the control is the same; only the namespace changes. The other property assignments on these fields, such as size, location and tab index, probably stay valid, assuming the moved control keeps the same members. That is worth a check. The misspelled ipSubnetMast keeps its name. Renaming it would ripple into the handler code and the new declarations file. Elsewhere, one file switches from a namespace using to using static WindOINV3.CDC.Helper, which suggests Helper is now a type rather than a namespace. The ProjectSetting control also drops its WLRN_ProtocolLib using. I still need to search the solution for any leftover WindLDR.UserControls.IPAddressControlLib reference, including in .resx files, and check that the project reference to the new library is in place.

For testing, the key check is that the solution builds with no reference to the old namespace left. After that, open each affected dialog and confirm every IP field appears where it did before. It should accept and return dotted addresses as before, including the DNS fields and the default gateway, which depends on checkboxGateway.